Reading a text attribute into a StringBuilder appends the whole fixed-size buffer, so callers get the value followed by null characters. Writing a boolean attribute sends a one-byte value where a wider native one is probably expected. Both should round-trip cleanly.

In the getter, the StringBuilder case decodes all of bAttrValue as ASCII and appends it. The native side writes a null-terminated string into a Capacity-sized buffer, so the result has trailing nulls, plus whatever is past the terminator. Comparisons like Assert.Equal on ToString() then fail. I want to keep only the text before the first '\0'. I'll take element 0 of splitting on '\0', because that also behaves when the buffer holds no null. The builder is still not cleared first, so existing content stays in front, and I'll reword the comment to say this.

In the setter, BitConverter.GetBytes on a bool gives a single byte. Copying size bytes from it probably fails, or at least writes the wrong width, when size covers a wider native boolean. Converting to an int 1 or 0 first yields four bytes in machine order. That matches the getter, which reads byte 0 through ToBoolean. I still need to check what size is for the boolean case. Tests should set a boolean attribute and read it back, and should read a string attribute and compare it exactly.